The screen dump lists each tank's id, name, team, position and armor, but not which way the tank or its weapons point. So turning the hull or aiming the turret and gun leaves no trace in the text. The dump should show hull heading, turret angle and gun angle.

Today the host's screen description builds one line per object that has a TK_TankCtl. That line holds tankID, the object name, teamID, transform position, currentArmor over maxArmor and the attached text. Position alone can't tell a tank that has turned or is aiming from one that hasn't. The new demo tests drive turning with A/D and aiming with the arrow keys, so the readable dump should show the state those keys change.

I'll add the hull's yaw from transform.eulerAngles.y and the tank's turretAngle and gunAngle, each formatted with F0 so the line stays short and doesn't flicker with float noise. Yaw is the only hull axis that matters on flat ground, so I'm leaving out the full euler vector. The fields go after position and before armor, and the field order and text quoting stay as they are. Anything that parses this line will probably need a look. Tests should pin down that after "keys A" the line reads facing 174, and after the arrow keys the turret and gun angles show up as whole numbers.